In the equip test around the quality-level-up UI, the comment before the compose-tab scenario is hard to read. It has a clumsy "past the slot ranks: after the armour" aside and awkward line breaks. It should read as plain prose so the test's intent is clear to the next reader.

The comment explains the step where the compose tab is opened again. The bag then holds the armour, a worn soul weapon of kind 12, and 17 swords. The compose panel shows the selection, and its cells belong to the paged grid. The next button puts the 17th sword in the first cell, and previous brings back the first. The content is right, but the phrase "past the slot ranks: after the armour" uses a colon inside a parenthetical, so it reads as a broken sentence. The line breaks are also uneven, with one line ending early after "the".

I only reword it: "past the slot ranks, so after the armour" states the cause-and-effect the colon was hinting at. I then reflow the rest into even lines. The code after the comment, from the closeBtn click through Send(Proto.Msg.Id.BagInfo, ...), stays as it is. Since no behaviour changes, no new assertion is needed.